When the dotted-path setter in the V4_11 converter meets a null intermediate object while walking the path, it fails on the next step instead of reporting failure. It should return false and write nothing, as it already does for other unresolvable segments. The same fix applies across the sibling message-link versions, so every version behaves alike.

The setter puts obj in an ArrayList, then walks str from index 1. For every segment except the last, it reads the property with propInfo.GetValue from the previous entry and appends the result. Only the final segment is assigned. Nothing checks that the value read is non-null, so a null intermediate is appended and the next iteration fails when it looks at that null entry. The existing comment even says each intermediate must be non-null. The method already returns bool and returns false in other failure cases. So the natural fix is to return false right after GetValue when the result is null. I prefer this to creating the missing intermediate object, because the path is meant to be read, not built. It also leaves the object untouched.

One-level paths never reach the else branch, so they are unaffected. I'll reword the comment to match, and make the same check in the V4_5, V4_7, V4_10, V4_12, V4_13 and V5_1 variants. A test should use a two-level path with a null middle property. It should get false back with no exception, and a non-null chain should still set the leaf.